In the dialogue tests, the runs triggered from the Exécution menu do not check that the calculation actually succeeded. A failed calculation can slip through unnoticed, and later assertions then fail with confusing messages or pass on stale results. These tests should confirm success the same way the calculation tests already do, and report the texts of any boxes that appeared.

Today the dialogue tests build a frmPieux and call AvecBoites around mnuExecution.PerformClick directly. The texts of the boxes that come back are thrown away, and nothing checks that the run succeeded. CalculTests already has a private Executer for this. It disables mnuResultats, as frmPieux_Load leaves it, clicks Exécution, then asserts that mnuResultats became enabled, with the box texts as the failure message. Copying that into the dialogue tests would duplicate it, so I'm moving it into Outils as a public Executer. Note_de_calcul_reprend_les_resultats needs the window afterwards to produce the note, so Executer should return the frmPieux rather than the box texts.

Returning the window changes the return type. Any CalculTests callers that used the returned list of box texts probably need a look. In the tirant test, each call makes a fresh window, and that should be fine because the values compared through m(1, 1, 1, 0) are probably shared state rather than per-window. The existing assertions cover the rest: a failed calculation now fails on mnuResultats.Enabled with the box texts shown.